When the game is restarted, weapon upgrades that were in progress are not picked up again, so their timers never finish. Car repair and part-upgrade timers also update the wrong "soonest left" value for each other. Pending weapon upgrades should survive a restart, and each timer kind should track its own nearest due time, so upgrades and repairs complete when they should.

Right now `Init` in `UpGradeAndFixTimeManager` walks `Settings.carGradeInfo` and re-registers each car's saved repair and part-upgrade times. It never reads `Settings.weaponUpgradeLeftTime`, so a weapon upgrade saved by `Finished` at quit is dropped on the next launch. I will add a second loop over that array that re-registers every entry that is `>= 0` through `addWeaponUpgradeTime(i, value, 0)`, the same way the car times are restored. A negative entry means no upgrade is running. I am also adding a note on how the saved values are read: they are what was left at quit, and `onLineTime` starts again from the off-line time at each launch, so they act as due times and off-line time counts toward them.

Separately, in the refresh branch, `carPart < 0` is the repair path, since it calls `setCarFixLeftTime`. Yet it lowers `carLevelUpLeftTime`, and the part-upgrade path lowers `carFixLefTime`. I will swap these so each minimum tracks its own kind.

For any of this to matter, `Init` has to run after the off-line time is added at startup, and `update` has to run every frame. That wiring lives outside this file. A test should save a weapon upgrade and a repair, relaunch from the same save, and check that both complete on time.